The WFT camera settings list code is harder to read than it needs to be. A string holding the selection marker is named as if it were a boolean. A ternary returns true or false from a comparison that is already a boolean. The delete path keeps a local index that nothing reads. The data store is fetched through a throwaway DataManager local. Every camera callback checks success by comparing the error ID against a bare 0. I want this file to read plainly, with success checks stated by name, and with no change to what users see or how commands behave.

The display property on the list item builds its label from three pieces: a marker ("◆" when selected, two spaces otherwise), a " SET" prefix with the index, and a name or a "setting none" label. The marker lives in a String called isSelect, which reads like a flag next to the _isSelect field it comes from. I'll rename it selectMark. The returned text stays exactly the same, so list labels are unchanged.

In the method that builds items from inList, isSelect is set with a ternary that only returns true or false from the comparison i == currentSelectDataNum. I'll assign the comparison directly, which gives the same value. In the delete-action path, select_no takes _SelectedItem.Index and nothing in that block reads it afterwards, so it goes. Before deleting it I still need to confirm nothing further down that method uses it. In two places the code writes a DataManager dt = DataManager.Instance local only to reach SettingDataStore on the next line. I'll fold that into one expression. DataManager.Instance is the same singleton either way, so nothing changes there.

The main point is the callback checks. After the WFT data write, in getWftData, in changeWftSettingNumber and in deleteWftSettingNumber, success is tested with err.ErrorID != 0. The SDK's success code is EdsError.EDS_ERR_OK, and naming it says what is meant. It also keeps these checks in line with how the SDK reports results. To use it I import com.canon.eos.EDSDK. I still need to confirm that EDS_ERR_OK is defined as 0 and that it compares cleanly with the type of ErrorID. If either is off, the comparison changes meaning or stops compiling. I'm not adding a helper such as an IsOk property on EOSError. Four plain checks don't need one, and the named constant is enough.

Edge cases are few, because control flow stays the same. The getWftData callback still returns early on failure before it touches the store. The other callbacks still set error to CommandFail only on a non-OK result. The new using directive could bring in a name that clashes with one already used in this file, such as another type called EdsError. I'll build the project to catch that.

No other file has to change for this file to work. Tests should pin down behavior rather than names. The item label for selected and unselected entries should stay the same, valid and invalid. A callback reporting EDS_ERR_OK should leave error untouched. A non-zero error ID should still produce CommandFail in each of the four commands. A passing build confirms the import and the constant resolve.